Creating a production order does not give callers the new order's identifier. InserirOrdemProducao returns whatever the plain insert reports, probably a count of affected rows, so any code that uses the result as the new order's code links records to the wrong order. Separately, spreading an extra value across an order's products fails when every product has zero consumption cost. The division blows up or produces nonsense instead of a sensible split. The order code must be correct, and the apportionment must work for zero-cost orders, so that cost records stay consistent.

InserirOrdemProducao builds the insert with a chain of Value calls on _contexto.OrdemProducao and ends with Insert(). The comment only says it returns "the value produced by Insert()". That is most likely the affected-row count, not the generated key, yet the method's name and int return type suggest callers treat it as the new order's code. I'll end the chain with InsertWithInt32Identity() so the database identity comes back. That call returns a nullable int, so I'll coalesce null to 0 to keep the signature as int. Callers that already work around the old value still need a look.

In the apportionment loop, each product's share is valorRatear * produto.TotalCustoConsumo / totalCustoConsumoOrdem. When every product has zero consumption cost, totalCustoConsumoOrdem is zero and this divides by zero. Skipping the apportionment in that case would silently drop the value. Splitting it equally across produtosPermutados.Count keeps the full amount distributed, so I'll do that. The loop only runs when that collection has items, so Count is nonzero wherever it is used.

The percentage line has a second hazard. PercentualCusto divides custoAgregado by produto.TotalCustoConsumo after the share is added to it. That sum can still be zero, for example when the item cost is zero and the share is zero. In that case I'll report 0 percent. The denominator for later items stays the total captured before the loop, which is unchanged.

Tests should check these things:
- The returned value equals the identity of the inserted row.
- A zero-cost order with a nonzero value gives each product an equal share, and the shares add up to the value.
- A zero value on a zero-cost order yields shares of 0 and a PercentualCusto of 0, with no exception.
- The proportional case from the comment, 75 and 25, still holds.